When a reveal loses, the game currently records the loss and resets straight away, so the player never sees what happened. The loss should stay on screen with its result until the player chooses New Game. Let It Ride and Cash Out should not be offered after a loss, but they must still appear after a win.

On a loss, the code hides _playingPanel and calls EndGame(false). EndGame records the history entry, refreshes the history display, saves stats and then unconditionally calls ResetGame. So the board resets the instant a reveal loses, and the result panel is never shown for a loss. The win path is different: it shows _resultPanel, and the player can then Let It Ride or Cash Out. I want the loss to behave like the win, parking on the result panel until New Game is pressed. To do that, EndGame should only call ResetGame when won is true. The doc comment explains that ResetGame must come last because it clears the streak and winnings, so that ordering stays the same on wins.

The loss path then shows _resultPanel with _letItRideButton and _cashOutButton hidden, since riding or cashing a loss makes no sense. Because the win path reuses the same panel, it has to switch both buttons back on explicitly, or they would stay hidden after an earlier loss. I still need to check that the New Game handler calls ResetGame when leaving a lost state. Tests should cover three things: after a loss, the result panel is visible, both action buttons are hidden and the history entry is recorded once. After a win that follows a loss, both buttons are visible again. New Game clears the lost state.